The constructors of planlicencia2 cram the data store loading and all three data store lookups (TELLAVIO_MASTER, Master, Default) onto single lines. This is hard to read and review, and it is out of step with the sibling procedures, which put one statement per line. The wanted outcome is the same behavior with one statement per line.

Both constructors of planlicencia2 work today. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores, and then fetches the TELLAVIO_MASTER, Master and Default data stores. The one that takes a context only fetches the three stores. In each, these calls sit on one physical line separated by semicolons. That makes diffs noisy and lets a missing or misordered store slip by in review. The change is only a matter of layout. I split each statement onto its own line, in the same order, and leave every call and argument as it is. LoadDataStores must still run before the lookups in the parameterless constructor.

I am tidying planlicencia1 and planlicenciafromxlsx at the same pass. In planlicencia1 that means dropping redundant casts and a redundant using, so the procedures read alike. Here I keep the fully qualified GeneXus.Data.NTier.DataStoreUtil and GeneXus.Application.GxContext names so that nothing depends on which usings are present. There is no behavior to pin with a new test. Existing tests of planlicencia2's execute path should pass unchanged, and a build is enough to confirm that nothing broke.